Two small game-flow problems need fixing and pinning with start-flow tests. In the story dialog before level 3, the hero portrait is mirrored on every page, whatever the dialog data says. Only the pages whose sprite layer asks for a flip should be mirrored. Also, when a level is lost for lack of moves and no extra moves are on offer, the lose pop-up still shows a play button. It should offer only the close button, and closing should lead to the end-of-level screen. The start-from-map flow should also confirm that the map's loading indicator is not active once play is pressed.

In `DialogOverlay` the hero sprite's flip is set to `Nothing` and then straight away to `Horizontally`. The second assignment always wins, so every dialog page shows a mirrored hero and the layer's `flip_x` is never read. The fix is to reset to `Nothing` and mirror only when `image_layer` is non-null and has `flip_x` set. Checking for null matters because the code already handles a missing image layer, and that case should stay unflipped. The old comment says the hero is always flipped, so it has to be rewritten.

In `LoseLevelPopUp`, the else branch reached when no additional moves are offered turns `transformButtonPlay` on. The nearby comment already says that only `buttonClose` gets wired in that case. So the visible play button probably leads nowhere useful. I could leave it visible and wire it, but the flow clearly means "close and go to the end screen." So that branch should hide the play button and the discount button, show `transformButtonClose`, and the comment above the discount check needs to match.

For tests, I sign in at progress 2 and open the active collection so the level-3 dialog appears. The first `TutorialGirl` should show `Flip.Nothing`. After clicking the dialog background and waiting for a different `TutorialGirl`, that one should show `Flip.Horizontally`. This relies on the level-3 dialog data, which probably sets `flip_x` on the second page only, so I should check that data. For the lose case, the `LostLevel` JSON has one move and a 99-fruit task. Firing `signalLoseNoMoves` should open a pop-up with play inactive and close active, and clicking `buttonClose` should reach `EndLevelScene`. In the existing map-start test I also assert that `map.loading` is inactive right after the play click and before the level scene comes up. Whatever drives that indicator still needs a look.